When a user switches to a company that has no branches, or to a branch that has no terminals, the branch and terminal dropdowns keep showing the previous selection's items. A record can then be saved against another company's branch or terminal. The lists should clear in that case so that the save is stopped.

Right now CargarSucursales only rebinds cbSucursales when the lookup returns rows. It also only calls CargarTerminales in that case. CargarTerminales likewise only rebinds cbTerminales when its `skip` flag from DatatableWhithRows is true. In the empty case nothing happens, so the combos keep the old DataSource and the old SelectedValue. That is how stale IDs from a different company end up in a save.

The fix is to bind the empty table in the else branches too. Binding the empty table clears the items, and it avoids setting SelectedIndex = 0, which would fail on zero rows. I don't touch DisplayMember or ValueMember there. In CargarSucursales the else branch also calls CargarTerminales, so the terminals cascade clears along with the branches. The comment says ValidarTerminal then blocks the save on an empty terminal list. I should confirm it actually checks for a missing selection, and whether any branch validation does the same. A test should switch from a company with branches and terminals to one with none, and assert that both combos are empty and the save is refused.